On the first level page, a player can drag the pages to the right past page 0. After the finger lifts, the pages should spring back so page 0 is shown, with only the right arrow. The test suite has no check for this, so a regression would go unnoticed.

The test LevelPagesLeaveOutEveryThirdPageAndArrowsPointToTheLastUnlockedLevel clicks start, jumps right to the last unlocked page, and swipes left three times. It never drags the first page the wrong way. So snapping back from a drag past page 0 is untested. I want a "swipe 20" followed by "wait 0.5" right after the start click. The output after "wait 0.5" should then read "level pages: page 0 shown, right arrow" again.

For that to mean anything, the swipe harness must drag like a finger does. It currently only calls OnDrag and OnEndDrag on the HorizontalScrollSnap. It also needs to call OnBeginDrag and OnEndDrag on the ScrollRect, so the ScrollRect's own elastic return takes part. The page printout should round to an int so the page number prints cleanly. Later assertions search for "wait 1" and "wait 2", so the new "wait 0.5" step should not collide with them. The half-second wait is probably enough for the snap back, but that needs checking.